The create task for user macros in the sync queue does not build against the current shared networking and queue types. It still uses the old document save call, old error codes and exception kinds, and an old response field. The Macro CRUD factory has to be enabled so field apps can sync macros again. Creating a macro should upload its stored document. When the server rejects the name as a duplicate, the local macro should be renamed instead of the sync failing.

Right now the create task saves the macro document with Save(ref bytes). It checks the server reply by casting ErrorCode to BaseResponseErrorCode and comparing it with UserMacroNameMustBeUnique, then throws NetworkTaskException with Duplicate, or with BaseResponseNotSuccess for any other message. It also sets DataFromResponse=null on the success response. The update task, the sibling task and the base class are moving to the current API: Save(out bytes, false), ErrorCode values, Conflict, NotFound and Unknown exception kinds, and no DataFromResponse. The base class now renames the macro on Conflict, not on Duplicate. If this file keeps raising Duplicate, it will not compile, and even if it did, the rename would never happen. So I am mapping ErrorCode.DuplicateError to ErrorType.Conflict and any other non-blank ErrorMessage to Unknown. I am dropping the now-unused Shared.Exceptions import.

The existing comment about the non-unique name still holds, because the duplicate error still leads to a local rename through the base class. A null result still counts as success, and so does a result with a blank message whose error code is not DuplicateError, as before. A test should pin down two things. First, a create sends the stored document, and the server's bytes load back with the same Desc. Second, a DuplicateError answer still ends in Success, with the task's Identifier renamed (probably to something like ROOF_1) and the macro moved under the new key.